The footprint filtering in HuellasMicrosoft turns each coordinate span into a throwaway string before parsing it as a double. That costs an allocation per value on a hot per-line path. Coordinates should be parsed straight from the span, with the same invariant-culture, float-style results.

Today, ValueHelpers.TryParseDouble takes a ReadOnlySpan<char>, calls ToString on it and passes the string to double.TryParse. The comment above these helpers says they copy spans to strings on purpose, so that culture, styles and exceptions match the framework methods. The bounding-box check in HuellasMicrosoft calls this helper up to twice per line, which means up to two short-lived strings for every line it scans. The framework already has a double.TryParse overload that takes a span, style and provider with the same semantics. So I will call it directly at both call sites and delete the double helper.

The other helpers, such as ParseDouble and the int overloads, still need a look for remaining callers, but I am leaving them as they are. The short-circuit order and the caja bounds comparisons stay the same. A test should check that lines whose first point lies inside or outside the box, and malformed numbers, give the same filtering result as before.